The SQLite schema reader wrongly treats INTEGER columns that belong to a composite primary key as identity columns. Only a lone INTEGER PRIMARY KEY is an auto-assigned rowid alias in SQLite. Misreporting identity skews downstream report and join generation, so it should be fixed.

In SQLite, only a column declared as the sole INTEGER PRIMARY KEY aliases the rowid and gets values assigned automatically. A table like Pair, with PRIMARY KEY (A, B), has no identity column at all. The reader's identity rule probably looks at each column's own primary-key flag and type, without checking whether the key is spread over more than one column. That would mark both A and B as identity. I'll fix it where the reader builds ColumnSchema: count the key columns per table, and set IsIdentity only when there is exactly one key column and its type is INTEGER. Other providers report identity through their own metadata, so they should need nothing.

The test creates a SQLite file with two tables, Pair with a two-column integer key and Single with a single Id INTEGER PRIMARY KEY. It then calls SqliteSchemaReader.ReadSchemaAsync on that file. It checks that no column in Pair is identity and that Single's only column is.